In BRARIBEXDeviceInfo.fnGetCID(), the local variable that holds the parsed card ID is named cpuID. That name suggests a CPU identifier, which misleads anyone reading or maintaining the method. It should be named to match what it holds and follow the method's str-prefix convention, with no change in behavior.

fnGetCID() reads some content into strContent and returns an empty string when it has nothing to work with. It then calls fnParseOneLineData(strContent, CID) and returns the result. The result is stored in a local called cpuID, but the value is the CID, not a CPU ID. The neighbouring string local is named strContent, so a matching str-prefixed name fits: strCID. This is a pure rename. The declaration with its null initializer, the assignment inside the try, and the final return all use the new name.

Because the variable is local, nothing outside the method depends on its name. The catch block's logging is unaffected. On an exception the method still returns null, as it does now. A test should only confirm that fnGetCID returns the same values as before, including "" and null.